A fire jumper should rise while the player stays in range, stop after cancelTime, and rise again once 5 seconds have passed since the rise began. Today the second rise is unreliable or cut short, so the hazard does not repeat as designed.

In Update, fireJumper calls Invoke("Canceler", cancelTime) and Invoke("CanJumpAgain", 5f) on every frame where inRange && canJump holds. Over one rise, that stacks a pair of pending calls per frame. The first rise still stops at cancelTime. After that, though, the queued CanJumpAgain calls start landing one per frame from 5 s on, and the Canceler calls queued during the later rising frames are still pending. These sets of stacked calls fight over canJump, so the second rise does not run its full length. I will queue the pair only when no Canceler is pending, by checking IsInvoking("Canceler"). That ties exactly one pair to each rise. Once Canceler fires, canJump keeps the jumper from rising, so nothing new is queued until CanJumpAgain starts the next cycle.

The existing fireJumper test only checks a single rise with cancelTime 1, so it never covered the repeat. I will make it keep the player in range every frame with cancelTime 4. After 4.5 s the jumper should sit at about y 4. After 5 more seconds it should be at about y 8, which proves one full second rise.